Across the project, prefab instantiation is wrapped in leftover casts, either `(Instantiate(...) as GameObject)` or `(GameObject) Instantiate(...)`, even though Unity's generic Instantiate already returns the same type as the prefab passed in. The Mortuary screen repeats this pattern for every row and grid cell it builds. These casts add noise, trigger redundant-cast warnings, and the `as` form would hide a type mismatch by quietly producing null. Instantiation should read as the plain call with no cast, and every screen and in-game object should behave exactly as it does now.

Today Mortuary fills its panels by instantiating prefabs in loops. It creates one Ending row per stored ending from endingPrefab. It creates GridItem cells from gridItemPrefab for vanquished creatures, where only yokai with countsAsKill get a cell, and also for food consumed, corpses consumed, powders consumed and amulets collected. Each call is written as `(Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject).GetComponent<...>()`. The object is then parented with SetParent(..., false), and its icon and text are filled in from YokaiIndex or ItemIndex.

The `as GameObject` is a holdover from the older non-generic Instantiate, which returned a plain Object. Unity's generic overload returns the prefab's own type. The code already calls GetComponent on the result, and plain Object has no GetComponent, so endingPrefab and gridItemPrefab are probably declared as GameObject, which would make the cast redundant. I still need to check those field declarations before removing anything. If either field turned out to be Object, dropping the cast would break compilation. The same pattern shows up elsewhere: GlobalRanking and PerYokaiRecords with recordPrefab, FOV, StatusEffectIndex, DecorIndex, EffectIndex, Intro, YokaiList, ConjureFire, Evolution and CollapsibleDrawer. I want to clean them up together so the codebase settles on one style.

Dropping a cast changes nothing at runtime as long as the static type already matches. The one real difference is failure mode. `as` yields null on a mismatch, which then shows up later as a NullReferenceException at GetComponent, far from the actual cause. A hard `(GameObject)` cast throws immediately. With no cast at all, the compiler enforces the type. CollapsibleDrawer casts to StackableButton and YokaiList casts actions[k] to AnimatedAction, so those only stay correct if the button field and the actions array element type really are those component types. Each of those declarations needs a look too. Where the declared type is a component, Instantiate clones the whole GameObject and hands back the matching component, so `aa.gameObject.SetActive(false)` and `buttonObject.transform` keep working.

The code also suggests two larger rewrites. One is using the overload that takes a parent transform, so SetParent goes away. The other is declaring endingPrefab and gridItemPrefab as Ending and GridItem, so GetComponent goes away. I'm not doing either. The parent overload with worldPositionStays set differently could shift UI layout. Retyping serialized fields means re-checking the prefab references assigned in scenes and inspectors. Either change is bigger than removing a cast and carries real risk. This change stays purely syntactic, so the Vector3.zero and Quaternion.identity arguments and the SetParent calls are left alone.

Edge cases are limited to compile-time typing. Any call site whose source variable is typed as Object rather than GameObject or a component would stop compiling, and that is exactly the check I want. Other call sites beyond the files I've listed may follow the same pattern. I'll search for `as GameObject` and `(GameObject)` next to Instantiate so the cleanup is consistent and nothing half-converted is left behind.

For verification, the project must compile with no new warnings, and the screens should look unchanged. Mortuary should still show one numbered row per stored ending. Each grid should hold one cell per entry, with vanquished creatures still filtered by countsAsKill. Records in GlobalRanking and PerYokaiRecords should still number from the starting value. Fireballs, status effects, decor, effects and Aobouzu minions should still spawn at the same positions. A play-mode check on the Mortuary screen plus one spawn action is probably enough, since no logic changes.